When a connection is offline, every command is supposed to be denied, yet a connection whose TLS state is also faulted still offers SecureSendKey. Offline should deny everything, whatever the TLS state, while online connections keep offering SecureSendKey only when TLS is faulted.

In the connection rule, the loop over states calls context.SetNotAllowed(ReasonType.Transient) when it finds an offline Connection state. It then only breaks out of the loop. The TLS check after the loop still runs, and for a faulted TLS state it re-allows SecureSendKey. The existing comment even says so, and the test OfflineConnection_DeniesAll_ButAFaultedTlsConnectionStillOffersSecureSendKey enshrines it. I want the offline case to end the rule, so I'll return instead of break. A flag guarding the TLS check would also work, but that adds state for no gain. I still need to check whether anything after the loop besides the TLS check has to run for offline connections, since returning skips all of it.

I'll update the comment. The offline test gets renamed and should now expect an empty allowed list for OFFLINE plus FAULTED. To keep the online behaviour pinned, I'll turn the TLS test into a theory. With ONLINE and OK, only LacReset is allowed. With ONLINE and FAULTED, SecureSendKey and LacReset are allowed, in that order.